The CRC tests only check that editing a spec file makes validation fail. Nothing checks that a deliberately edited file can be stamped again and then validate, for both the XML database and a plain-text spec with a CRC header line. That path needs test coverage.

The test writes a FeatureSpecDB XML file and checks that `ValidateFileCrc` passes. It then changes the rating from 400 to 450 and checks that validation fails. Last, it writes a bare XML document and checks that this fails too. What it never covers is the normal maintenance step of stamping a file again with `security.CrcFile` after an intended edit. A regression there would go unnoticed even though the failure cases stay green. So after the 450 edit I want `CrcFile(file, "FeatureSpecDB")` to return true and validation to succeed again.

The plain-text form also needs covering, since it is called without a section name. I write `Spec.txt` under `start.DataPath` with a `#CRC=0` header and one body line. I check that stamping and validation both return true. I also check that the file still ends with the original body, so that stamping only changes the header and does not corrupt or drop the content. I expect no production code to change. If either assertion fails, `CrcFile` itself needs a look.